The game has several robustness problems. If the menu scene opens before the level list has loaded, the menu's per-frame update fails and Escape no longer quits. If the game scene opens with no saved level for the chosen ID, it carries on with no level string instead of returning to the menu. Level speeds and event properties are read with the machine's locale, so on a German-style locale "0.2" is misread. Playing a level a second time builds a block array that is the wrong size. Each of these should behave correctly.

In `MenuOrbit.Update` the first thing that runs is `display.text = levels[currentlevel - 1].Split(',')[1]`. When `levels` has not been filled yet, for example when the menu scene is opened directly, this throws every frame, and the `Input.GetKeyDown(KeyCode.Escape)` check after it never runs. I'll wrap the label update in a null check on `levels`. That keeps the Escape handling independent of whether the list exists. Changing the order would also work, but it would still leave an exception every frame.

In `Orbit.GetText`, the saved-file branch sets `levelData` and `Variables.attempts` only when the data is found. Otherwise it falls through into parsing with nothing loaded. The simplest recovery is to load "MenuScene" and `yield break`, so the player goes back to level selection. Parsing is the second problem: `float.Parse` on `levelInfo[1]` and on the three property fields uses the current culture, so on a comma-decimal locale "0.2" is read wrongly. Level strings are a fixed data format, so I'll pass `CultureInfo.InvariantCulture` to all four parses. The `Convert.ToInt32` calls take integers, which should not suffer the same decimal misreading, so I'll leave them as they are.

The third problem is replaying. `Start` resets `anglePerSecond` and `currentPosition`, but not `maxPos`. That value probably lives on statically, so a second load keeps the old maximum, and the block array comes out sized by stale state. Resetting `maxPos = 0` next to the other resets fixes this without touching the sizing logic.

For tests, the shared setup needs to null `MenuOrbit.levels` and force the invariant culture, so that each case starts clean. The Escape test should first open "MenuScene" on its own and check that `Player.quit` becomes true, then clear the flag and repeat through the normal menu path. The load test should open "GameScene" with nothing saved and expect `Scenes.current` to be "MenuScene". It should then switch to the "de-DE" culture, load normally, and assert that `audioPositionProperty1Array[0]` is 0.2. Finally, it should open the game a second time and check that `blockidArray.Count` equals 800 + 121. To make that count meaningful, the fixture level gets an extra block at position 800, beyond the earlier last block at 500.